The pending submissions list reads responses through GetResponses without passing loadData, so it gets responses with no answers. Reviewers then see empty values where they expect the saved answers. The list should show each pending response's answers by default.

GetResponses(SUBMISSION_TYPE, loadData = false, formId, formName) fetches rows through TblResponse.Fetch and hands them to ToResponses together with loadData. The pending list (ucPendingSubmisisons) probably calls it with only the submission type. With the default of false, no answers are loaded, and reviewing those responses finds nothing. I could add true at that one call site. The summary comment says answers are left out unless loadData is passed, but I'll flip the default to true and reword the doc comment to say answers are loaded unless loadData is false. I still need to check other callers of this overload that leave the argument out, since they will now pay for loading answers. Any caller that relied on getting no answers has to pass false explicitly.

The test should save a response and read it back through GetResponses(SUBMISSION_TYPE.PENDINGUPLOAD) with no loadData argument. Using GetResponseValueForEntryID, it should assert that the saved answer, "No Change", comes back for the entry.